The code that gathers client IDs and their payer IDs from the RPS and RPK files uses a vague local name, `idst`. It is declared empty and then assigned on the next line, and the same name is the parameter of `IdPlatnika`. The name does not say that the value is a contractor (kontrahent) identifier. It should read clearly as what it is, and each variable should be initialised directly. Behaviour, including the SQL query and the digit/dot filtering, should stay exactly the same. The point is readability for whoever maintains this mapper next.

Right now, for every RPS file the loop declares `idst` as string.Empty and immediately overwrites it with `Header.ID_KLT`. It appends that ID to `idstring` and then appends `IdPlatnika(idst)`. The RPK loop does the same per item with `RPKItem.ID_KLT`. `IdPlatnika` takes a parameter also called `idst`. If the value is non-null and does not match `^[0-9.]*$`, it blanks it. It then formats it into a KONTRAHENT query as `in (0{0})`. Nothing is functionally wrong. The issue is that `idst` hides its meaning, and the separate empty initialisation is dead code.

I will rename the locals and the parameter to `idKontrahenta`, matching the ID_KONTRAHENTA column they are compared against, and declare each local with its value in one statement. I am not touching the repeated `idstring` concatenation. I am also not reusing the new local in place of the second `ID_KLT` read, because the first time through I want the rename to be purely mechanical and obviously behaviour-preserving. The reassignment of the parameter inside `IdPlatnika` stays as it is. Renaming it is enough.

The edge cases must come out the same: a null ID_KLT still skips the regex check and formats as empty, and a non-numeric ID still becomes empty, so the query becomes `in (0)`. A test should feed an RPS header and RPK items with numeric, non-numeric and null IDs, then check that the resulting `idstring` and the generated SQL are the same as before. Since the method is private and the locals are scoped to the loops, I expect no other callers to need updating, though I will search the project for `IdPlatnika` to be sure.